In the "Tableau erstellen oder bearbeiten" editor, many of the type dropdowns next to the question and answer fields are empty. You cannot choose whether a cell's question is text, picture, multiple choice or audio, or what kind of answer it has, so those cells cannot be set up properly. Across all five categories and all 25 cells, every question-type dropdown should offer Text, Bild, Auswahl, Audio and Text und Audio, in that order. Every answer-type dropdown should offer Text, Bild and Audio. The choices need to work the same way in every cell.

In this designer section, each of the comboBoxAntworten1–4, comboBoxFragen5–9 and comboBoxAntworten5–9 boxes gets an Anchor, FormattingEnabled, Location, Name and Size, and nothing more. None of them receives any items, so a user opening the dropdown sees an empty list and cannot pick a type. The same gap probably exists for the boxes of the other categories, such as comboBoxFragen10–12, which live in another designer file. The fix is the same there. The remaining boxes across all 25 cells still need a look to confirm they end up with the same lists.

The order of the entries is not cosmetic. The question-type logic I am putting into the form's code file goes through frageTypGewaehlt, which works purely on SelectedIndex. Index 1 opens the picture selection via pfadAnzeigen. Index 2 hides textBoxAuswahlN so the three options underneath show. Index 3 and above open the audio selection via pfadAnzeigenAudio. So the question list must be exactly Text, Bild, Auswahl, Audio, Text und Audio, with nothing inserted in between. For answers I use Text, Bild, Audio. Whatever answer-side handling exists probably also keys off the index, so I need to check it expects that order.

I could fill the lists at runtime instead, with a loop over all 25 cells in the constructor. That would be shorter, but the lists would then be invisible in the designer, and the form would split its setup between two places. Putting Items.AddRange into InitializeComponent keeps each box's configuration together with its other properties. It is also what the designer itself would write if the items were entered there. The duplication is plain and mechanical, which makes it easy to verify box by box.

There is one interaction to keep in mind. Adding items does not change SelectedIndex, so no SelectedIndexChanged event fires during InitializeComponent from this alone. Even if a selected index is ever set during construction, the new constructor calls InitializeComponent while bearbeiten is still false and only sets it to true afterwards. That means no file dialog can pop up while the form is being built. The visibility toggle of textBoxAuswahlN is not gated by bearbeiten, though, so a type set from code still shows or hides the options correctly. That behaviour is intended.

Besides the designer files for each category's tab, the code file needs the constructor and the per-box SelectedIndexChanged handlers that forward to frageTypGewaehlt with the matching textBoxAuswahl and number. The handlers also have to be wired to the events in the designer, which I need to confirm for every one of the 25 question boxes. A typo in a number there would send one cell's file path into another cell's field.

A test should open the editor and assert, for every i from 0 to 24, the exact item sequences of comboBoxFragen{i} and comboBoxAntworten{i}, order included. That check catches both a missing list and a reordered one. It should also set each question box's SelectedIndex to Bild, Audio or Text und Audio, and check three things: the right kind of selection is opened, the chosen file lands in that same cell's textBoxAuswahl, and the question text in textBoxAufgabe is left alone. Choosing Auswahl should hide textBoxAuswahl for that cell, and choosing any other type should show it again.